When building the MM detail list, any line whose plan_id has no matching delivery-time row makes the whole operation fail, because the delivery time is read from a missing match. Such lines should instead keep their own delivery time and name. Separately, rebuilt lines lose their flow_id and row_id, and those values should carry through unchanged.

The query left-joins the detail lines to deliveryTimes on plan_id and projects each line into a new MMDetailDTO. The comment already admits the flaw: with no match, deliveryTimeFrom is null, and reading delivery_time from it throws. In effect every plan_id must have a row in deliveryTimes, which the data does not guarantee. Rather than filter unmatched lines out or require callers to pre-populate deliveryTimes, I'll check deliveryTimeFrom for null. When it is null, DeliveryTime and DeliveryTimeName fall back to dto's own values. When it matches, the joined delivery_time and its GetEnumDescription result are used as before. Dropping the lines would silently lose data, and the fallback keeps the line intact. I'll also rewrite the comment to describe this behaviour.

The projection copies fields one by one, and flow_id and row_id are missing. Since the ref parameter is repointed to the new list, those values are probably lost to the caller. I'll copy both from dto. A test should cover a plan_id with no delivery-time row and check that no exception is thrown and the original delivery values are kept. It should also check that flow_id and row_id survive the rebuild.